The debug controller counts frames in a field named `pointer`. The name suggests an index or reference, which confuses anyone reading the startup delay logic in `Update`. Rename it so it says what it holds: the number of frames elapsed. Behaviour must not change.

In `DebugCtr`, the `pointer` int starts at 0. `Update` returns early and increments it until it reaches 30, as the comment about skipping the first 30 frames says. After that it reads `DungeonMgr.instance.battleMgr` and updates the stats text. It also increments `pointer` at the end of each later frame. Nothing indexes with it and nothing points anywhere with it, so the name is misleading. This fits a broader pass of clarifying names, for example `level` to `killNum` in `TotalScore` and `preSuffixId` to `prefixId`.

I'll rename it to `frameCount` and touch only its declaration and its uses inside `Update`. The field is private by default, but I still need to check that nothing else in the class refers to it. The 30-frame threshold, the early return and the trailing increment stay exactly as they are. The counter keeps growing after frame 30, and that unbounded increment is left alone. A check should confirm the stats text still updates only after the first 30 frames.